Some region labels and comments in the payment and receipt code are sloppy. One region is labelled "Stock Texsaction", which is a typo. Several region names start with stray numbers like "1." or "2.", which read like leftover ordering notes. A nearby print comment has the same "1." prefix. The labels should be cleaned up so the code reads consistently and searches for "Transaction" work. Behaviour must not change.

The `global.IsSaveStockTrans` block wraps `InsertStockTrans()` in a region called "Stock Texsaction". That is a misspelling of "Stock Transaction", so anyone searching for "Transaction" misses it. The regions around `cmbPaymentKindList_SelectedValueChanged`, `GetInputValue` and `InsertPayment` carry "1.", "2." and "3." prefixes. Those numbers add no meaning and fall out of step once methods move. The "Yazdır Butonu" comment above `button2_Click` in the print events of another file has the same "1." habit, so I clear it too for consistency.

I fix the spelling and drop the numeric prefixes. I keep the rest of each label as it is, even where it doesn't match the real signature; `GetInputValue` is labelled with no parameters though it takes Title and Description. Rewriting labels to match signatures would be a separate and larger cleanup. These edits touch only region directives and a comment, so compiled behaviour stays identical and there is nothing to test beyond a clean build. Other numbered regions elsewhere in the project probably still need a look.